The Sea Salvage feature has to keep building and behaving the same while the shared object-authority and work-slicing helpers it relies on change shape. Today the controller still calls those helpers the old way. There is also no automated check of what the feature actually promises. Sunken item drops that have settled on the sea floor, far enough from players that the server owns them, should be packed into floating four-slot cargo crates and then removed. Drops close to a player, or resting in shallow water, must be left alone. This needs regression coverage so refactors of the shared helpers cannot break it without anyone noticing.

The controller builds an `ObjectAuthority` from `module.Fail`, the log and `players.Presence`, inside a try/catch that disposes `_terrain` if construction throws. Discovery and evaluation run their slices through `WorkSlice.Advance(..., 2d, 64, operation: operation)`. When it packs a group, it calls `_authority.Retain(source.Record)` for each source and discards the result with `_ = `. The shared helpers are changing. `ObjectAuthority` takes an extra boolean, the adaptive argument of `Advance` is now named `adaptive`, and `Retain` probably no longer returns a value, so the discard assignment would stop compiling.

I pass `false` for the new authority flag. Sea salvage only needs the authority behaviour it already has, and I expect `false` to keep that. I should still read what the flag controls before settling on it. Renaming the argument to `adaptive: operation` in both the discovery and the processing paths is purely mechanical. I keep the named form rather than a positional one so it stays clear which optional parameter receives the `AdaptiveOperation`. For `Retain`, I make it a plain statement. Nothing in the packing loop used the old return value. Holding the source in `_held` and then writing `s_itemData`/`Consumed` does not depend on it.

The constructor's cleanup has to stay intact. If the new `ObjectAuthority` overload throws, `_terrain` must still be disposed, because `Dispose` is never reached there. The oversized-candidate abort (more than 8192 ids clears settling and terrain state) and the postpone after a completed pass stay as they are.

The test should pin down the end-to-end promise. It finds a deep-sea spot, places a player, and drops five stacks of Wood and Stone more than 100 m east, where the server keeps ownership. It also drops one stack right beside the player and one at a shallower depth, 28 rather than 20, further east. It then waits until exactly two `CargoCrate` objects exist. It asserts that every sunken source is destroyed, that the nearby and shallow drops survive, and that the crate contents add up to the original stacks.